The field holding the black-run code table in this PCL decoder is named `outputPosition`, although it has nothing to do with output positions. It sits beside `whiteTable`, so the mismatched name makes the black/white lookup confusing to read and maintain. The name should clearly say that it holds the black-run codes.

In the lookup that builds a `BookmarkLoader`, the code calls `AttachPane` with `black ? outputPosition : whiteTable`. So `outputPosition` is the table used for black runs, and `whiteTable` is its white counterpart. The name `outputPosition` hides that pairing. Someone reading the ternary could take it for a position buffer and wonder whether the wrong array is being passed. Renaming it to `blackTable` makes the pair read symmetrically and matches the `black` flag that picks between them.

This is a pure rename. The field stays `private static readonly int[]`, and the ternary keeps the same order and condition, so behaviour does not change. Because the field is private, every use should be inside this file. I still need to find where it is initialised, probably in the static constructor, and any other readers, and rename those too so it compiles. Existing decoding tests should pass unchanged. No new test is needed beyond confirming that black and white runs still decode as before.